In the weapon code, the interact and attack handlers take parameters named arg0 and arg1. These names say nothing about what they hold, which makes the handlers hard to read and maintain. The parameters should get descriptive names, and behavior must stay exactly the same.

CallInteractToSl receives a GameObject called arg0 and passes it to GetDurabilityCost, whose result goes to _equipModule.ProceedInteract. CallAttackToSl receives arg0 and arg1, a GameObject and a float, and only calls _equipModule.ProccedAttack. From how the first handler uses it, the GameObject is the thing being interacted with or hit, so "target" fits both handlers. The float in the attack handler is probably the damage dealt. I'll name it that, though I should check the event that fires it to be sure. These placeholder names usually come from an IDE auto-generating event listener methods. I'm renaming only within these two methods and leaving signatures and types untouched, so every subscription keeps working.

The oddly spelled ProccedAttack belongs to another class, so I won't touch it here. Since the attack parameters stay unused, nothing changes at runtime. I don't think a new test is needed. If any test exists, it should confirm that interacting still passes the target's durability cost to ProceedInteract, with 1 as the fallback.